The container setup still uses the older generic `Register<T>()` form for every repository and command service. That form does not fit how the container library is used elsewhere now, and it does not say how long each component lives. Each repository and command service should be one shared instance for the life of the application, stated explicitly at registration, so that resolving a service twice never silently yields a fresh object. The email command service should no longer be registered in the container. Every other registration, including the ones CalendarCommandService depends on, must stay in place.

Right now the builder registers twenty repositories, including `AddressDetail` as `IAddressDetail`, and seven command services, all with `builder.Register<T>().As<I>()`, then builds `Container`. None of these calls names a lifetime, so each component's scope is whatever the library's default is for that call. The code gives no sign that anyone chose it on purpose.

That is the core problem. In the Autofac versions I know, the modern type registration, `RegisterType<T>()`, defaults to a new instance per dependency. In older releases the generic `Register<T>()` probably meant a single shared instance. If I only rename the calls, every resolve could start handing out fresh repositories, and code that keeps state on an instance would break quietly instead of failing to compile. So I will use `RegisterType<T>()` and add `.SingleInstance()` to every registration. That writes the one-instance-per-container lifetime down where it can be read and makes the result independent of any library default.

I thought about leaving the scope at the new default and letting callers get fresh objects. That would change behavior everywhere at once, and I would have to check each repository for state it caches or holds. The tests give a hint here. They call static members such as `UserRepository.CurrentUser` and `ResetCurrentUser`, and they assert with `Assert.Same` that the cached current user survives across calls. Some state clearly lives outside the instances, but I still need to look at whether any instance fields matter. Singletons keep today's behavior, whatever it is exactly, which is the safer choice for this step. Registering with lambdas would also work, but it would mean hand-writing every constructor call, and the comment already says that CalendarCommandService resolves `ITicklerRepository` and `IUserRepository` in its constructor. Reflection-based registration keeps that wiring automatic, and I am keeping the comment as it is, because it still explains why those two repository registrations cannot be removed.

The email command service registration goes away. I still need to search for anything that resolves `IEmailCommandService` from `Container`, because a lookup left behind would only fail at runtime. Whatever uses email then has to build the service itself or get it some other way. `EmailRepository` stays registered as `IEmailRepository`, so only the command service leaves the container. The error handler now receives `ICompanyRepository`, `IUserRepository` and `IUserOptionRepository` as arguments, so whoever calls `AddHandler` will probably pass in instances it got from the container. With singletons, those are the same objects the rest of the application uses.

Edge cases: a singleton that holds a database connection or a cached connection string would keep it across switches. The tests switch databases with `UseDatabase`, and they create repositories with `new` rather than through the container, so they will not catch that. I should check whether any repository captures the connection when it is constructed. A singleton's dependencies are also fixed when it is first resolved, which is fine here because everything registered is a singleton.

For tests, I would build the container and assert three things. Resolving `IClientRepository` twice returns the same object. Every command service that is still registered resolves without error, which proves its constructor dependencies are satisfied. Resolving `IEmailCommandService` fails, which pins down that it is really gone from the container.